When a popup uses the rectangle border type with RightTop or RightBottom placement, it appears at the target's left edge instead of to its right, so it sits on top of the control it describes. It should open beside the target's right edge, as the non-rectangle border already does.

In the custom placement switch, both RightTop and RightBottom set the primary axis to horizontal. For the rectangle border type, they then place the popup at an x offset of 0, which is the target's left edge. The other border type in the same cases uses targetSize.Width as the x offset, so the rectangle branch is inconsistent and almost certainly a copy slip. For a "Right" placement the popup must start at the target's right edge.

I'll change only the x coordinate in the two rectangle branches to targetSize.Width. The y values stay as they are: bottom-aligned for RightTop and top-aligned for RightBottom. That matches the fact that a rectangle has no nose to offset for. The Left and other placement cases probably deserve a quick look for the same mistake, but I'm leaving them alone here. A test should check that, for a rectangle with RightTop and RightBottom, the returned point's X equals the target width while Y is unchanged.